Entering a new home location and applying it should only update the home. Recentring the map should stay a separate, explicit reset step. The clock's UTC offset also needs to be predictable. It should always come from the time zone reply already received when the location is applied, not from a request that may or may not have finished. Today that timing can vary between runs, which makes the clock and the tests unreliable.

The Denver test types a location, calls GameController.UpdateNewLocationFromInput, presses the AUX refresh button, and expects both the new home and a map centre of 39.7392,-104.9903. With the map reset pulled out of the location update, that test has to call GameController.ResetMap between the update and the refresh to get the same centre. The home and status assertions stay as they are. I still need to check which other callers relied on the update also resetting the map, probably the UI path behind the search button, and have them invoke the reset themselves.

For the time zone, the GoogleTimeZoneApi request completes in a later frame. Reading googleTimeZoneReturn while the location is applied therefore yields the previous reply. I want that to be the defined, same-every-run behaviour rather than a race. In TimeZoneOfHomeIsAsked_ClockShowsUtc, the test should pin gc.utcOffset at 0 before any update and at -21600 right after updating to Denver. The stored RawOffset should already read -25200 at that point, and the clock should still render in UTC. That proves the offset lags one reply instead of flipping depending on timing.